Several methods on the surface object and its face collection have names that say something different from what they do, and that keeps misleading anyone who reads or calls them. The method that sounds like it deletes the selection only works in edge mode and splits edges. The "selection plane" getter actually bridges the selected loops and rewrites the surface. Its ref parameters are picked vertex ids, not counts. The face-collection call that sounds like it returns face indices returns border edges. Please give these methods and parameters names that match their behaviour, with no change in behaviour.

The current names don't match the behaviour. `DeleteSelection` carries a summary saying it makes the selected items disappear. It returns early unless the selection mode is `SelectionMode2.Edge2`, and its job is splitting the selected edges. `GetSelectionPlane` reads like a query, but it calls `_mPrimitiveSurface.BridgeLoops`, rebuilds the display with both rebuild flags set, and clears `SelectedItems`. On the face collection, `GetIndexes` returns the keys of `EdgeFaces` whose face list has exactly one entry, in ascending order. Those are border edges, not face indexes. The name has leaked into every `_mDrawer.Reinitialize` call and into the selection filter that removes border edges from a new selection, so each of those call sites reads as if it passes face ids.

The parameter names of `GetSelectionPlane` make it worse. `pNumberOfVertices`, `pNumberOfFaces`, `pNumberOfEdges` and `pEdgesIteratorSize` look like counts. The tool that calls this method passes `m_srcPtId`, `m_srcPtDirectionId`, `m_tgtPtId` and `m_tgtPtDirectionId` into those slots, and its own comment says -1 means "not picked". The `multiresolutionDictionary` out value is really a list of lists that the caller stores as its Coons border. `plane4DMapping` is just the plane of the loops. I'll rename these to source/target vertex and direction vertex, the rings and the loop plane, and call the selection input what it holds.

I'm doing a straight rename at every call site rather than adding well-named methods and leaving the old ones as forwarding wrappers. These methods are internal or used only within the solution. Keeping both names would leave the misleading one available and double the surface for no gain. The same reasoning covers the sibling renames in the other surface-object files, for example the crease-selection pair whose names are swapped relative to what they select, and the edge-mode extrude and loop-vertex methods. The surface tools that call `DeleteSelection` and `GetSelectionPlane` need updating in the same pass. So do the tests that call the renamed document-level methods.

Behaviour has to stay identical. The empty-selection path of the bridge method must still leave the surface alone, set the out rings to null, and leave the plane as `Plane.Unset`. In `RebuildDisplay`, the unsmoothed branch still hands the drawer the control surface with empty face and edge maps. The smoothed branch still uses the Catmull-Clark maps. Only the name of the last argument changes. The `success` result from `RebuildDisplay` in the bridge method stays unused, as it is now. The summary comment "Dissapears the selected items" will be stale under the new split name and still needs a look.

Because nothing should change at runtime, existing tests should pass once their calls use the new names. A worthwhile addition is a test that pins down the border-edge contract. A closed box should give an empty list. A surface with an open boundary should give exactly the edges with one adjacent face, in ascending order. Beyond that, a test of the bridge method with an empty selection should check the null rings and the unset plane.